Three UI test classes each keep their own private copy of the same helper. It picks an entry in a menu form's lvMain list and fires lvMain_Click, the way a tap on the entry would. The settings tests, the main-menu tests and the stock in/out tests all repeat it. The asset-check and U8 test classes that are coming next need the same step. Menu selection should be one shared operation that every test class calls the same way, so a future fix to how a tap is simulated only has to be made once.

Right now the settings test class has a static Choose(dlgOption, int). It clears the lvMain selection, selects the item at the given index and invokes lvMain_Click through UI.Call. The main-menu tests have the same body typed for dlgMain, and the stock in/out tests have it for a plain Form. Each test wraps the call in UI.Modal, so the dialog the menu opens is handled by the callback. Three copies already exist, and the new asset and U8 tests need a fourth and a fifth.

The copies differ only in the parameter type, and the body only needs Form-level access through UI.Get and UI.Call. So I'll move one Choose(Form menu, int item) into the shared UI helper class next to Click, Call and Key, with the same four steps. A shared base class for the tests is another option, but UI is already the place every test reaches for Setup, Open, Modal, Scan and Enter. A static method there keeps the calls reading as UI.Choose(option, 0), like the rest of each test. I could make it generic over the form type, but taking Form is enough, because dlgOption, dlgMain and dlgStockInOut all pass in unchanged.

Behaviour has to stay exactly as it is. The helper must still clear SelectedItems before selecting, because lvMain_Click probably reads the current selection, and a leftover selection would pick the wrong entry. It must still raise the click with a null sender and EventArgs.Empty. The index stays zero-based, as every call site assumes: 0 and 1 in the settings tests, 0, 6 and 7 in main, and 0 and 1 in stock.

In this settings file I delete the private Choose. All four call sites become UI.Choose: two for the clock dialog and two for the U8 version dialog. The matching private copies in the other two classes go as well. The asset tests will call it for surplus entry and the four views, alongside a new Edit helper. No new test is needed for Choose itself. The existing assertions already pin it down: the SetSystemTime output, the lbVersion selection and the resulting m_nU8Version all depend on the right menu entry opening. If they still pass, the shared helper behaves like the old copies.